When the games list is refreshed, the signed-in user's local status should come from a game they are still playing. Later finished games in the same pass should not be able to overwrite it. Today this only holds while the whole refresh stays on one thread. If the pass resumes on another thread after awaiting a game's moves, a finished game later in the server's list can overwrite the in-progress status, and the user is shown the wrong status. The guarantee should hold however the pass is scheduled, and a test should cover it.

In GameService, GetGames resets a static flag, statusIzPartijeUToku, at the start of each pass. PostaviMojStatus sets that flag once an in-progress game has written the user's LocalStatus, and while it is set, games that are not in progress leave the status alone. The flag is [ThreadStatic], so each thread has its own copy. That breaks inside an async pass. Once an await, such as fetching a game's moves, resumes on a different pool thread, the flag that was set is on the old thread. The new thread sees false, or whatever an earlier pass left there, so a finished game later in the list overwrites the status. The reset can also land on the wrong thread.

I want the flag scoped to the logical flow of one GetGames call, and AsyncLocal is the fit for that. There is one catch. Values set in an AsyncLocal inside an awaited child method do not flow back to the caller. If PostaviMojStatus is async, or is called from an async helper, a plain AsyncLocal<bool> set there would be lost. So GetGames stores a fresh StrongBox<bool>(false) at the start of each pass, and PostaviMojStatus changes the box's contents rather than assigning the AsyncLocal. Every continuation in the pass shares the same box, and each new pass gets a clean one. This replaces the [ThreadStatic] attribute and the old comment, and the file needs the System.Threading and System.Runtime.CompilerServices usings.

The test should force the bad schedule instead of hoping the pool produces it. A SynchronizationContext whose Post starts a new thread for every continuation guarantees a thread change after each await. In the existing H2H test, I mark one of my games as in progress with my meta set to Igra. I clear GlobalCache.MyGame, run RefreshGames under that context, and assert that LoggedUser.LocalStatus is Igra. My finished game follows the in-progress one in the list, so with the old flag this assertion fails. Afterwards I set the game back to Zavrseno.